The survey unit price calculator's inputs have confusing names: "dataICount", "dividedByRoundFormula", and a plain "roundFormula" that actually holds the common rule. It is easy to pass a branch row's own rounding and the common rounding the wrong way round. The call that computes a branch's survey unit price should use clearer input names without changing any results.

Right now the branch calculation builds a SurveyUnitPriceCalculationModel from named arguments. It passes sourcePrice as totalPriceResult and 数量 as dataICount, and the name 数量 itself is unclear. It passes the row's own branchStack.SurveyUnitPriceRoundFormula.Value as dividedByRoundFormula, the result of GetSurveyUnitPriceRoundFormula(branchStack) as roundFormula, and the 1-yen add-up flag. The calculator's constructor is taking clearer parameter names: totalPrice, surveyQuantity, roundFormula for the row's own formula, and commonRoundFormula for the shared one. That matches the own-then-common rounding used in the new ActualPriceCalculationModel. Because this call uses named arguments, it stops compiling until it follows the new names.

The trap is that "roundFormula" keeps its name but changes meaning. Both formulas are strings, so if I swapped them the code would still compile and only the rounding would be wrong. The row's own formula, which defaults to "{0}" on BranchStackEntity, has to go to roundFormula, and the common one to commonRoundFormula. The quantity and the 1-yen flag pass through unchanged. Other callers of this constructor probably need the same update and still need a look. A test should fix the survey unit price for a branch with a specific own formula, and for one whose own formula is "{1}", and check that both results are unchanged.